The app center's dependency-injection composition no longer lines up with the rest of the code. Its namespace imports point at namespaces that have moved or gone. Its cleanup on dispose resets singletons using interface or unrelated types instead of the types the singletons actually hold. It builds its resolver lookup table against an outdated Pure.DI shape. The composition needs to build again and hand out each root as a singleton. Dispose has to drop every cached object so that later resolves create fresh ones, because the app and its tests depend on that container.

The `Composition` partial currently imports `AppCenterLink` and `QuareFen.AppCenter.Installer`. The resolver classes next to it also reference `QuareFen.AppCenter.Installation` and `QuareFen.AppCenter.DIConfig.Bootstrapper`. Those names have moved. `IAppVersionProvider`, `IInstallationErrorInfoProvider`, `IUserFlowProvider` and `Bootstrapper` now sit directly in `QuareFen.AppCenter`. The concrete services come from namespaces the file does not import yet: `QuareFen.AppCenter.ProcessManagement`, `QuareFen.Packages`, `QuareFen.PackageUpdater.Service` and `Quarefen.GA4Analytics`. I fix the imports in this file and the resolver type arguments in its sibling so they agree. The lowercase `Quarefen` namespace is spelled that way in the project, so I match it rather than "correct" it.

The deeper problem is in `Dispose`. Inside the lock it clears every singleton field, but many of the assignments use the wrong type. Some use an interface plus a null-forgiving `!`, as in `default(IUserFlowProvider)!` and `default(IImageProvider)!`. Others use an interface with `?`, such as `IInstallConfigurationDataProvider?` and `IUpdateUriProvider?`. The Func fields are worse. `_singletonFuncM06D02di42` is cleared as a `Func<InstalledProductVersionData[]>`, and `_singletonFuncM06D02di40` and `_singletonFuncM06D02di41` as CancellationTokenSource factories. Yet what they cache are the view-model factories from an `InstallationSource` and an `InstallationSourceViewModelBase` to `InstallationSourceViewModel`, `GroupInstallationSourceViewModel` or `InstallationSourceViewModelBase`. The same holds for 98 (a progress-accumulator factory) and 100 (an `AdditionalInstallationSourceViewModel` factory).

Assigning a default of an interface type to a field declared as a concrete class does not compile, and a mismatched delegate type certainly doesn't. So I make each default name exactly the field's own type, fully qualified where two namespaces could offer the same name. `LocalizationService`, `InstallConfigurationDataProvider`, `AutoInstallationsProvider`, `DefaultProductModulesPair` and `UpdateUriProvider` need that. Every field should become null, including ones reachable only through other singletons, so no cached object survives `Dispose`. I leave `_singletonBootstrapperM06D02di26` as it is. The `_disposablesM06D02di` array is still recreated with six slots.

I could instead let the generator re-emit everything. But the resolver classes and roots live in a hand-maintained partial, and the field declarations are what the rest of the composition already relies on. Matching the resets to those declarations is the smaller and more predictable change.

The bucket table is built with `Buckets<System.Type, IResolver<...>>` and `Pair<System.Type, ...>`. The Pure.DI version in use probably takes a single type parameter with the key implicitly a `Type`, so I move both to the one-argument form. The eleven pairs and the size of 22 stay unchanged. I still need to confirm that `Buckets<T>.Create` in the referenced package has that signature and the out parameter for the bucket size.

`CreateILoggerM06D02di` calls `EnsureQuareFenLoggerAdapterInitializedM06D02di`. The helper that initializes the logger adapter is named `yc`, so the call switches to it. The name is unclear, like the `ya` the Bootstrapper root calls. I should check that `yc` really fills `_singletonQuareFenLoggerAdapterM06D02di31`, because the method returns that field with `!`.

Tests should pin down four things. First, resolving `ILogger`, `ITelemetry`, `ILocalizationService`, `IAppResourcesProvider`, `IAppVersionProvider`, `IInstallationErrorInfoProvider` and `IUserFlowProvider` gives an assignable instance, and a second resolve returns the same one. `AnalyticsClient` and `IAutoInstallationsProvider` are left out: one starts a WPF DispatcherTimer, the other reads configuration the Bootstrapper stores. Second, a service locator over the composition serves the same singletons. Third, after `Dispose` the logger and user-flow provider are new instances, and a second `Dispose` does not throw. Fourth, an unknown type or a non-null tag throws `InvalidOperationException` with the "Cannot resolve composition root" messages.